The scene dump describes each object's sprite but not whether it is tinted, faded or animating. The new mahjong and nuts mini-games likely convey state that way, so the dump should report non-white tint, partial transparency and an active Animator.

Right now the per-object description in the dump appends " sprite=" plus the sprite name when a SpriteRenderer exists and is enabled, then moves on to Toggle state. It ignores the renderer's color entirely, so a greyed-out or half-faded sprite looks identical to a normal one. It also says nothing about Animators. The mini-games now registered as Level_101 and Level_201 probably signal selection, blocked chips or fading with color or animation, which makes this a real gap.

I keep the same guard used for the sprite, a non-null and enabled renderer. I emit tint only when any of r, g or b is below 1, and alpha only when a is below 1, so ordinary white sprites leave the output unchanged. Values go through the existing F formatter. For an enabled Animator I add a bare "animating" flag and no state names, which keeps the output stable. A test should check that a white opaque sprite shows no tint or alpha. A color like 0.5,0.5,0.5,0.5 should show both. A disabled Animator should add nothing.